The remover's silo take-down is only ever exercised by calling the deletion directly, because the scenes the tests build offer no remover in the store or among the unit buttons. It should be buyable and selectable like the other units, so a real tap can be tested. The repair test should also show that a mended empty ruin counts as a standing base only once built on, and only once.

RemovedSiloGivesHalfItsCostBack currently calls silo.Delete(true) and notes that this is what a tap does while the remover is selected. That skips the path a player takes: buying the item, pressing its button and touching the silo. It can't go further because the scene kit builds only Missile, Splitter, Teleporter and BigBoy as units and buttons, and the store lists no remover. So I'll add a Remover rocket prefab under EPurchaseID.MISSILE_10 with no tap effect and zero stats, add it to the kit's unit list and the HUD button loop, and add a store entry. The test can then enter mission_destroy_defenses level_2 with MISSILE_10 bought, click RemoverButton and touch the silo's position. It should pin that the silo is no longer Deployed and that funds rise by between 50 and 51.

In the repair test the last check expects standing + 1 right after the repair. For an empty ruin off the essential tiles, I'd rather pin the count more tightly. Right after repair it should still equal standing. After a build on slot 4, whose result should be Deployed, it should be standing + 1. That pins both "once built on" and "once only", and it keeps a repaired empty plot from being counted before anything stands there.